Clearing lines should now earn gold as well as score, with combo multipliers applied to both. The box-opening test currently expects a fixed gold total of 6,000 and will break once gold varies with play. It should check gold against what was actually scored.

The test today opens the box, runs the engine, and asserts that the player's "gold" is exactly 6000. It also asserts that the HUD line starts with "gold 6,000". That only works while gold never moves during play. Once Logic adds _baseGold times GetComboRatio(_combo) into _goldPerStep wherever it adds score, the gold total depends on the combos the scripted moves produce. A hard-coded number would then be fragile. My reading of the numbers is a 1000 starting balance plus a 5000 box reward, with gold earned in step with score above a 2900 baseline. So I compute the expected value from the player's "game_score" instead of pinning a constant.

For the HUD check I format the actual gold with ixteria.FormatMoney.convert rather than writing the string by hand. That keeps the assertion right for any value and avoids guessing at thousands separators. The test should still confirm that the box is destroyed, that input isn't forbidden, that the later drag works, and that Play.Errors stays empty. I still need to check that _baseGold really matches score one-for-one per step. If the two diverge, this formula is wrong.